Two kinds of stage sub-achievement goal lack tests that check how they judge a stage. A group death-limit goal (type 16) must count deaths in its group that happened before the achievement became active. A damage-limit goal (type 7) must stop reporting completion once the host player has lost more HP than allowed. Without these checks, achievements could be awarded wrongly and no one would notice.

I want two tests next to the other stage-unit tests, built on the existing OnStage helper. For the death limit, I spawn the monsters with SpawnMonsters and kill monster 1 through units.MonsterDead. Only then do I build a StageAchievement whose single goal is type 16 with limit 1 on group 0, meaning fewer than one death. Since a death has already happened, IsCompleted must be false right after construction. If it were true, the goal would only be watching future deaths and ignoring the current state of the stage. I am assuming monster 1 belongs to group 0 in the spawned set. That probably holds, but I should check it against SpawnMonsters.

For the damage limit, I initialise PlayerManager and take the host player. I create a type 7 goal with a limit of 10. First I assert it is completed, because no damage has been taken yet. Then I call host.Damage with a DamageInfo of 20 HP aimed at the host's ID and assert that the goal now reports false. Together these pin down both directions: the goal starts satisfied, and it flips when the limit is crossed. Each achievement gets its own ID (32 and 33), and each test calls Destroy so no listeners leak into other tests. If either test fails, I probably need to fix the goal evaluation in the achievement code as well. That part still needs a look.